The scene builders for Startup, Manager, Title and GameMain are private to Scenes, so a test harness cannot rebuild a single scene on its own. A test might want to build the Manager scene itself and then pause the ResourceManager to check that the title waits for resources. The Config window also has a layout fault. Its sliders, toggles, the read-colour swatch and the Initialize button are placed as if the scroll content's origin were its centre, so they overflow the content area. Everything in the Config window should sit inside its scrollable content, from the top down, so it can be seen and tapped.

The Startup, Manager, Title and GameMain builders are plain static methods, which makes them private to Scenes. A test that registers its own "Manager" scene through EngineHost.RegisterScene needs to call Scenes.Manager() and then find and disable the ResourceManager. It cannot do that today. Making these builders public is the least invasive fix. A test-only wrapper or a reflection hook would add indirection for no gain, since the builders have no hidden state.

In the config window, each item is made at y = 270 - i * 54 inside a content rect that is 600 tall. The read-colour image uses row 4 of the same formula, and Initialize sits at -290. Those numbers only make sense if y is measured from the centre of the content. The content belongs to a scroll rect, though, and is probably anchored at its top, so the rows land above the visible area. I'll measure from the top edge instead. The first row's centre goes half a row down, at -27, and each later row steps another 54, giving -27 - i * 54. The read-colour swatch stays aligned with row 4 under the same formula, with the same x of 450. Initialize moves to -570, below the last of the ten rows and inside the 600 height. I need to make sure the anchor that Make and Btn use really is the top. If it isn't, these offsets will be wrong in the other direction.

A test should open Config from Title, drag bgm_volume, toggle se_volume_mute, and tap Initialize. It should then check that the slider and toggle states, and the ConfigManager values, come back as expected after a restart and after resetting to defaults. If those taps reach their targets, the layout fix has worked.